The tree-node popup buttons hardcode their IDs as bare string literals such as "BtnSettings" and "BtnUnlock", and their parameter and variable names are unclear (an `_operation` parameter, `button1`, `status`). The IDs should come from one shared definition and the names should say what they hold, so the menus stay consistent and readable.

Right now `CreatePopup` in the target-config node calls `AddPopupButton("BtnSettings", ...)` with an inline string, and the robot-path node does the same with "BtnUnlock". Whatever else looks those buttons up by ID has to repeat the literal, and a typo would fail silently. I want the IDs to live as named constants on `MainClass` (`BTN_SETTING_ID`, `BTN_UNLOCK_ID`). I still need to check that those constants exist there and carry the same values, or the command lookup probably breaks. Alongside that, I'm renaming `button1` to `editButton`, and in the robot-path node `button1` to `lockButton` and `status` to `caption`, since that string is a button label and not a status.

The constructors in the target-config, robot-path and tool-path nodes take `_operation`. An underscore prefix reads like a field, so I'm renaming the parameter to `operation`. It is only forwarded to `base`, and the body keeps using `_Opera`, so behaviour doesn't change. The handlers stay `but1_ExecuteCommand`. A quick check should confirm that each popup still shows its button with the same caption and that clicking it still reaches the existing handler.